When a detail row is saved, the insert and update statements write the source inter ID and source entry ID through the helper meant for text. These two fields probably hold numbers, not strings. The save should write both IDs as their plain number values in both statements, so detail rows keep the correct link to the bill they came from.

Both the insert and the update for a detail row build the SQL string by hand. Text fields such as HRemark, HSourceBillNo and HSourceBillType go through SqlText. HSourceInterID and HSourceEntryID go through it too, but they are most likely numeric members of the detail model. If SqlText takes a string, that call does not fit the type at all; if it takes something looser, it only works by an implicit conversion. Quantities like HRelationQty are already written with ToString(), so I'll write the two IDs the same way. Escaping gains nothing here, because a number's text cannot contain a quote. The surrounding single quotes stay as they are, so the SQL layout does not change and the database still converts the quoted value into the column.

The fix goes in both the insert path and the update path, because the two share the same column list. I still need to check the model's declared types for these two IDs. A test should save a bill whose detail rows carry non-zero source IDs, read it back, and confirm the same IDs return after both add and modify. The current fill helper skips members whose names start with "HSource", so those values would have to be set explicitly in the test.